The resume-mid-shot test assumes the enemy has 300 HP. Allies hit by the shot now fire combo bullets that also damage the enemy, so the enemy could die or lose too much HP. The test should still check that the interrupted shot replays and deals partial damage after resume.

AppStoppedWhileAShotFliesReplaysTheShotOnResume stops the app mid-shot. It asserts the enemy is still at 300 HP before the restart. After the restart, confirming the popup and waiting for turn 1, it expects the HP to land between 1 and 299. That range was fine while only the shot itself did damage. Now an ally struck by the shot fires combo bullets at the enemy, as the new combo test in the other file pins down. The replayed shot plus those bullets can bring a 300 HP enemy to zero. A dead enemy then breaks the lower bound and probably also the BossBar and GamePhase.Player checks.

I'd rather raise the enemy's HP than trim the aim or turn off combos, because the test is about resume behaviour, not about how much damage is dealt. I set hit_point on the first enemy in Server.Seed to 3000 before the shot, the same way the combo test sets 5000. Then I move both assertions with it. The pre-restart value becomes exactly 3000, which still shows no damage landed before the stop. The post-resume range becomes 1 to 2999, which still proves some damage landed without killing the enemy. The BossBar range of 0.01 to 0.99 should still hold, since it reads as a fraction.